In PopupRequest, the local that holds the stored request timestamp is called dIfferenceHour. The name is misspelled and does not match what the value is. The AddItem routine also keeps a temporary GameObject it only uses once. Clean both up so the code reads clearly, with no change in behaviour.

When building the friend list, the popup reads SaveManager.GetInt("Request_" + memberNo, 0). A 0 means no request has been sent. Any other value is passed to Global.LeftTime, and if the remaining time is above 0 the friend is skipped. The variable is called dIfferenceHour, with an odd capital I. It suggests a difference in hours, but the code uses it as the point in time when the next request is allowed. I'm renaming it to nextRequestTime to match that use. The comparisons against 0, the key format and the LeftTime call all stay the same.

In AddItem, the GameObject returned by NGUITools.AddChild is used only to fetch RequestItem. I'll chain GetComponent directly onto the AddChild call and drop the local. The child is still created under _grid with _item as the prefab, so nothing observable changes. A sanity check should confirm that friends with a pending timer are still filtered out and that items still get their nickname, URL and fsno.